The loading-bar script and a few scripts that work alongside it use local variable names like find_ref_01, locPath_01 and splitter_01. These names say nothing about what they hold, so anyone reading the setup and XML-parsing code has to trace each one to work out its purpose. Several of these locals are also declared as null and then assigned on the next line for no reason. I'd like these locals renamed to say what they are, and declared where they are first assigned, so the loading code reads plainly. Nothing about how the app loads or behaves should change.

Right now Awake in systemLoadingBar calls GameObject.Find("Body"), stores the result in find_ref_01, and pulls about nine components off it by string name: TimelineManagerFunctions, Main_VB, guiMenu, XMLFunctions and others. Start builds a folder prefix in locPath_01. It is "quickviews/quickviews_en" for English, "quickviews/quickviews_fr" for French, and otherwise stays string.Empty. That prefix goes in front of thirteen "/qv_..." names passed to readQuickviews. Two XML readers, one filling guiMenuReference.latinHash and one handling definitions, each build a char array named splitter_01 from "|" and use it to split a pipe-separated id list.

None of this is wrong in behaviour. The problem is readability. The numbered names look like placeholders. The separate "= null" line followed by the real assignment adds noise and suggests a branch that never happens. The same pattern shows up in orientationFunctions (find_cam_01, locZoom_01), ExternalAssetFunctions (currentObject2) and XMLFunctions (mainProgressBar declared null first), so I'll clean those up together. That keeps the naming consistent across the scripts that touch the loading bar. My choices are body, quickviewsFolder and separator here, and mainCamera, zoomFactor and systemLoadBar in the others. In XMLFunctions only the declaration is merged, because mainProgressBar is already a fine name.

The code suggests bigger cleanups: typed GetComponent<T>() instead of string lookups, a single shared separator field instead of two local arrays, or handling a failed Find. I'm deliberately leaving those alone. Each one changes behaviour or structure and deserves its own review. The point of this pass is that it is a pure rename and declaration merge, easy to read and easy to check.

Some edge cases need care. quickviewsFolder must keep its string.Empty initial value. For any language other than en or fr, the paths should still start with "/qv_" and those views should stay empty, as the existing comment says. In orientationFunctions I'll declare zoomFactor as a float with no initialiser instead of "var ... = 0.0f". That compiles only because both branches of the Screen.height > Screen.width test assign it, so the if/else must stay complete. The two separator locals sit in separate parse blocks, just as the two splitter_01 locals did. I still need to check that no enclosing scope in those methods already declares a variable called separator, body or quickviewsFolder, since that would be a compile error. The explanatory comments about the pipe-separated objs list, "[br]" becoming a newline, and the zoom maths stay as they are. Only the identifiers inside the code change.

Nothing outside these locals should need to change. They are method-scoped, so no other script can refer to them. The fields they feed, such as guiMenuReference, systemLoadingBarReference and objectInspectionScript, keep their names.

Since behaviour should not move, testing is mostly about confirming that. The project should compile cleanly. With the language set to en or fr, each quickview list in guiMenuReference should fill the same way as before. With another language, those lists should stay empty. latinHash and the definitions should still hold one entry per id in a pipe-separated list, with a repeated id keeping the last term read. Switching the menu between landscape and portrait should scale objectInspectionScript.distance only when the value differs from lastMenu, so turning back undoes the zoom.